Asking UltraCombo for the maximum ultra combo charge at a given level currently throws a not-implemented exception. It should return the amount configured in the UC_setting table for that level. Levels past the end of the configured list should use the last configured amount.

GetUltraComboMaxAmount(int levelIndex) just throws, so any caller that wants the cap on the ultra combo charge fails. The data already lives in CommonData.Instance.mUltraComboTable.m_mapData, where each key maps to a list of strings. The UC_MaxAmount entry holds one value per level, so the method should index into that list. I'll use TryGetValue rather than the indexer, so a missing key doesn't throw.

For edge cases, if the key is absent or the list is empty I return 0. Any level index at or past the end of the list clamps to the last entry with Math.Min. A negative index is not guarded and would still throw, so callers probably need to pass zero or more. I parse with int.TryParse, which gives 0 on a bad cell instead of an exception. The method needs System.Collections.Generic for the List type. A test should cover an in-range level, a level past the end returning the last amount, and a missing key returning 0.